Sideways movement in PlayerControl is frame-rate dependent. The horizontal steering amount is applied per frame without any time scaling, so the player drifts faster on fast devices than on slow ones. It also keeps drifting when the game is paused at timeScale 0. Lateral speed should feel the same across devices and stop while paused.

Right now the lateral vector is thisTranfrom.right * SmoothHorizontal1Value * HorizontalSpeed with no time factor at all. The forward term next to it already multiplies by Time.deltaTime * 50, so the sideways part, unlike the forward term, scales with frame count. That also means it keeps moving when the pause button sets Time.timeScale to 0. The tests now check that a pause during the boost holds at timeScale 0. Lateral drift then is probably part of what breaks that.

I'll multiply by Time.deltaTime and then by Application.targetFrameRate. At the intended frame rate each frame's step stays about what designers tuned HorizontalSpeed for, and other rates scale correctly. I'm not copying the hard-coded 50 used on the forward term, because that would change the tuned feel. One edge case: if targetFrameRate is left at its default of -1, the sign flips, so I still need to check where it gets set. A test should assert that the player's lateral position does not change while paused.